The character selection screen breaks when the player owns two characters with the same template id: building the list throws. Removing a selected character also unloads the wrong resource. The screen should tolerate duplicate templates and release the view asset it actually loaded.

Right now the loop that fills the grid calls Dictionary.Add on rivals and ownedCharacters, keyed by characterInfo.staticId. The existing comment already notes that this throws when two owned characters share a TemplateId. I could skip duplicates or change the key to the character id. OnCharacterClicked already keeps the last entry, though, so I'll switch to indexer assignment. That lets the last character with a given template win, which matches that behaviour. Keying by character id would probably ripple into every lookup that uses staticId, so I'm leaving the key alone. The pet is still added to doubleGrid for both characters; only the dictionaries collapse to one entry.

DeleteView currently calls UnloadResource(view.id). That is the character id, not the name the view was loaded under. I'll cast gameStaticModel.GetCharacter(view.id) to RingsCharacterStaticModel and unload its view name instead. This assumes view.id resolves in the static model. That needs a look, since a related spot in another file now goes through the player's templateId first. A test should cover two same-template characters populating without throwing, and deleting a view releasing the correct asset.